Several dialog handlers in the settings forms store a dialog or message-box result in a local variable that is read once, straight after, in the following comparison. The path check also assigns a DirectoryInfo to a variable it never uses. This clutter makes the handlers harder to read and can raise unused-variable warnings. The code should be simplified with no change in behaviour.

Right now the FTP settings handler and the local-folder browse handler each call ShowDialog, put the result in a local `result`, and compare it with DialogResult.OK on the next line. The browse handler even declares `result` on one line and assigns it on the next. In the path validation, a DirectoryInfo is built into `dummy` only so that the constructor runs and throws on a bad path format. No variable is read anywhere else, so I can inline each ShowDialog call into its `if`. For the path check I can keep the bare `new System.IO.DirectoryInfo( path )` expression statement.

The DirectoryInfo construction has to stay. The comment says its purpose is the format check, and the catch for System.NotSupportedException relies on it throwing, so I can't delete the line. Inlining keeps the call order and the early return on a non-OK result. The same cleanup goes into the sibling dialogs (MessageBox confirmations, client.Connect checks, the TestConnection cast) so they stay consistent. No new test is needed. Existing behaviour on cancel and on an invalid path should be checked and stay the same.